The flow screens, this extension top screen among them, compare wipe play state and mode values in several inconsistent ways. There are old constants, different enum names, and casts to int. The wipe manager now reports its state as a single typed mode, and the mail helper lives under a different namespace. This screen needs to build against those, and its mode values should be readable locally.

In InAnimeStartCalc this class compares m_wipe_manager.GetPlayMode() against TortezaWipeManager.WIPE_PLAY_MODE.IN before calling WipeOutPlay. It also opens the support mail through mt.utility.BelvevexMail.OpenMail. Other flows compare against other names for the same idea, such as PLAY_MODE_WIPE_OUT, ePlayMode.stop cast to int, and CmdWipeManager.eMode. So I'm aligning everything on TortezaWipeManager.eWipeMode. The base class treats "last played a wipe-in" as eWipeMode.in_anim, so here I compare against in_anim. That keeps the same meaning: a wipe-out follows only after a wipe-in. The mail helper call moves to prironor.utility; the arguments stay as they are.

I'm also adding a private eMode enum that maps readable names onto the base MODE_IN_ANIME_WAIT, MODE_CALC, MODE_OUT_ANIME_WAIT and MODE_OUT_ANIME_END constants. Some other flows use a static class of int consts so they can assign m_mode directly. An enum works here only if callers cast, so I'll check how m_mode is assigned in this file. A test should confirm that the wipe-out fires only after a wipe-in and that the support mail opens once.